The DataCollector refers to IpPbxWeb response codes by names like e470, PasswordWarning, EntryNotFound or Unknown. The shared IpPbxResponseCode enum does not know these names, so that code cannot build against it. The enum should accept those names as well.

Today IpPbxResponseCode in IpPbxWeb lists the codes only under descriptive names, such as BadRequest, NotFound, AuthenticationFailed, InternalServerError, ServerConnectionLost and InsufficientPermissions. The DataCollector's Core code, which the new PbxClientTests drive through CDSlib.Login and WASecurityException.IpPbxResponseCode, uses other spellings: numeric ones like e400 and e571, and words like PasswordWarning, UnsupportedAppVersion, RetrieveFullPhonebook, NumberSetupDenied and Unknown. I could rewrite every use in the DataCollector. I'd rather add enum aliases that point at the existing members, so both vocabularies share one value and nothing on the wire changes. The UserState and WorkerState enums get the same treatment.

Because these are aliases, several names share one value. NotFound, e404 and EntryNotFound are the same, and so are InternalServerError, e500 and Unknown. ToString() on such a value may give any of its names, so anything that turns a code into text probably needs a look. A test should check that the DataCollector builds, and that a wrong-password login throws WASecurityException with the AuthenticationFailed value.